Sorting a settings grid column that holds numbers or dates gives an unstable, order-dependent result when some cells cannot be parsed. Any pair with an unparsable value is reported as "first before second" both ways round. Non-numeric or non-date cells should sort consistently after the valid ones, and among themselves as text.

In the custom sort handlers, the try block parses both cell values, and the catch sets e.Result to -1 whenever either side fails, then clears canPass. That breaks antisymmetry: compare(a, b) and compare(b, a) both say -1, so the final order depends on which pairs the sort happens to compare. I want a total order instead. Inside the catch, I re-test each side with TryParse, reusing value1 and value2. If the first side parses, it goes first. Otherwise, if the second side parses, it goes first. Otherwise both are compared with string.CompareOrdinal. Numbers use NumberStyles.Any with the invariant culture. Dates use DateTime.TryParse with the current culture. Both probably need to match how the try block parses, and I still need to check that. If they differ, both sides could parse here, the result falls back to -1, and the problem returns.

Non-string cells become null through "as string". TryParse rejects null, and CompareOrdinal sorts null first, so empty cells end up at the head of the text group. canPass = false stays as it is. A test should check that the comparison is antisymmetric for mixed pairs, and that a mixed column sorts with numbers or dates first, then text in ordinal order.